The culture-switching code in several trigger widgets uses numbered loop and parameter names such as control1 and control2. In the recursive ChangeCulture helper, control1 is the parent and control2 is the child, but the names do not say which is which. This makes a tree walk harder to follow than it should be. I want the names in these methods to say what each variable holds, so the recursion reads clearly. Behaviour must stay exactly the same.

At present, ChangeUICulture loops over this.Controls with a variable named control1. For each one it applies resources by Name, calls ChangeUICulture if the control implements IUICulture, and then recurses through ChangeCulture. After the loop it applies "$this". ChangeCulture takes the parent as control1 and walks its children as control2. An IUICulture child handles its own culture. Any other child gets ApplyResources inside an empty catch. Recursion then continues into every child either way. The same control1 here means "the top-level item" in one method and "the parent" in the other, which is confusing. I plan to rename the top-level loop variable to control, the ChangeCulture parameter to parent, and the inner variable to child. I am not merging the copies into a shared helper. The same pattern is repeated across several widgets in this namespace, and a plain rename keeps each change low-risk and easy to review.

The other widgets with this pattern need the same renames so the naming matches everywhere. One of them already uses control as the child name and only needs its parameter renamed to parent. The logic stays identical: the order of calls, the IUICulture branch, the empty catch, and the "$this" application after the children. No test should change. A culture-switch check that confirms nested controls still pick up localized text is enough to show that nothing regressed.